The game still carries code that nothing in the shipped scenes appears to use: a standalone PlaySound component, the ip-api.com geo lookup and its GeoData answer, and probably other leftover helpers such as the bezier, bounds, layer and connectivity utilities, the ChangeActiveScene path, the gift resource lookups, the config installer getter and the ad-network debug tool. The test suites are the only callers keeping it alive. This dead code should go away so it no longer has to be maintained. The remaining tests must still build and still check the behaviour that matters, such as buttons playing their click sound.

In this screens test file, one test does two jobs. It clicks SettingsPanel/CloseButton and checks that exactly one sound is played and that it is SoundName.ButtonClick. It then builds a GameObject with a PlaySound component, injects it through Player.Container, and checks TryPlaySound and TryPlaySoundByName. A second test feeds a canned reply for the ip-api URL into LocalStorage.Replies, calls IpApiService.GeoDataRequest twice, and checks Country, InEu and CountryCode on the GeoData answers. These tests are probably the last references to PlaySound and to the geo service, so they have to go along with that code.

I keep the button half of the first test. It checks real behaviour that players hear, and it doesn't depend on the component being dropped. The click-count check and the final ButtonClick check still pin down that one click produces one click sound. The test name no longer matches its body, so I shorten it to ButtonsPlayTheirClickSound. I drop the PlaySound half and the whole geo test rather than rewriting them against something else, because there is nothing left to point them at. I also remove the usings they needed: System.Collections.Generic, Raldetra and Services. I still need to check that nothing else in the file uses those namespaces.

The same cleanup reaches the core, loading, gifts, album and ads suites, where tests for the other helpers are removed. In the album suite, the ConfigUser helper class and the Installers using go too, since only the removed installer test used them. After that I need to build the test project to make sure no file still references a removed type.